Several message actions in the agent have no typed request body to bind to. Delete needs the chosen message ids and, for MSMQ, the queue tab. Repair needs the ids it opens, and Service Bus repair also needs numeric sequence numbers, a tab and a body encoding. Download needs selected ids and session details for session-enabled Service Bus entities. Monitoring also needs a list of an Azure subscription's resource groups. Without these shapes, the actions cannot read what the client sends.

This file holds the action body models. Today it has RepairMessageRequest, DownloadMessagesRequest for payloads too long for the query string, and DownloadProperties, which carries a tab through Newtonsoft attributes. I am adding one small class per action rather than stretching RepairMessageRequest or DownloadProperties to fit every shape. The identifier types really do differ. Service Bus messages are addressed by sequence numbers, so the Service Bus repair model uses a list of long. MSMQ and ActiveMQ ids stay strings. A single string list would push parsing into every Service Bus handler.

The delete body carries a nullable Tab because only MSMQ delete needs the queue tab. The Service Bus models use lowercase Newtonsoft property names, matching the tab name DownloadProperties already uses, so the client's camelCase JSON binds. DownloadProperties gains identifiers, a useSession flag and a list of WithSessionData. Session-enabled entities need the session per message to find it. I need to check that WithSessionData exists in the Service Bus monitoring models and serializes the way the client sends it. Collections default to empty so a missing field yields an empty list rather than null. Encoding and Tab stay plain strings without defaults, like the existing Tab. The controllers that bind these bodies still need a look. Tests should pin down that camelCase JSON maps to each property, that large sequence numbers parse as long, that omitted lists come back empty, and that session identifiers round-trip.